Assignment code across the catchment assign modules keeps casting runoff and source datasets to IHe7AssignableDataset, and it casts names and assignments that already have the needed type. These redundant casts clutter the code and hide type errors until runtime. They should go, and behaviour should stay the same.

In this file, the check that decides whether an area row can be assigned casts SourceDataset to IHe7AssignableDataset before calling ReadAssignment. IsAssignmentImpossible does the same before calling IsAssignmentAllowed. The same pattern appears around GetAllowedConnectionsDiapason in the manual collectors, the error checks and SimpleManual, so SourceDataset and RunoffDataset probably now expose these members through their declared types. Dropping the casts lets the compiler check the calls. Any later type mismatch then becomes a build error instead of an InvalidCastException at runtime. In the same spirit I remove the (string) cast on sourceName and the IFogSingleConnectionRunoffAreaAssignment cast before AddConnection.

I keep the (IFeatureBuffer) casts on features. The comments next to two of them describe when the cast runs. Changing them would change behaviour and belongs in a separate cleanup. I still need to confirm that the declared type of every SourceDataset and RunoffDataset property really provides these members, including in the files I haven't touched. Behaviour should not change. The existing assignment tests should pass unchanged, especially the ones for locked connections and for disallowed sources.